The property-changed callback for IsCollapsed on CollapsableHeaderedPanel uses meaningless parameter and local names (a, b, c), so it is hard to read and review. Give it descriptive names that follow the usual WPF conventions. Behaviour stays exactly the same.

OnIsCollapsedChanged takes a DependencyObject and DependencyPropertyChangedEventArgs named a and b, and casts the first to a local named c. If the panel is loaded, it calls AnimateCollapsing with the new Boolean value. Otherwise it does nothing, because, as the comment says, OnLoaded applies the initial state. Nothing is broken. The single letters simply hide which argument is the sender and which is the event data. That makes the comment and the IsLoaded guard harder to follow than they need to be.

I'm renaming them to d, e and panel. The d/e pair is the standard shape for dependency property callbacks, so I prefer it to longer custom names, and it matches the pin-helper callbacks I'm renaming the same way. These are private identifiers, so no callers or XAML depend on them. The logic, including the unchecked `as` cast and the IsLoaded check, stays as it is. No new test is needed. The existing behaviour of animating only after Loaded is the thing any test should keep confirming.